Double-clicking an add-on in the add-ons list does not launch it. The list shows each add-on's name without its ".exe", so the program that gets started does not match the file in the Addons folder. Double-clicking a listed add-on should run that add-on and then close the screen.

Today ListBoxControl1_DoubleClick builds the path from Application.StartupPath, "\Addons\" and the selected item's text, then passes it to Process.Start and closes the form. The list leaves the extension off the names it displays, so the rebuilt path names no existing file and the launch fails. The smallest fix that keeps the list readable is to append ".exe" when the path is rebuilt. I am not changing how the list is filled; the code that fills it still needs a look to confirm that only executables are listed there. If other file types can appear, this fix would launch the wrong name.

The Nothing check on SelectedItem stays, so a double-click on empty space still does nothing. Me.Close still follows the launch. A test should place a known executable in the Addons folder, double-click its entry, and check that the process started from that exact path and that the form closed afterwards.